Each logic gets attack damage and HP from the parameter component through a different call. Blocks use CalculateDamage and GetMaxHP, and partners, players, monsters and jails each use their own names. I want one consistent way for every hit target to get damage and HP, so damage handling can't quietly drift apart.

Today BlockLogic gets its damage from the attacker's Parameter through CalculateDamage and computes resultHP as the maximum of 0 and GetMaxHP() minus the damage. The other logics follow the same pattern under different names: ConvertToPhysicalDamage_DamageTarget in PartnerLogic, CalcPlayerAttack_DemageWithoutBarrier in PlayerLogic, GetDamage in MonsterLogic, getDamageValue in AbstractLogic, plus GetCurrentHP, getHP and CurHP for reading HP. I'm consolidating on GetAtkMotionDmg for damage and GetHP / MAX_HP for HP, so every call site uses the same entry point. I'm not adding one more wrapper that would leave the old names alive.

For blocks, damage becomes GetAtkMotionDmg(parameter, ref skillData, hit). HP is now computed from MAX_HP, which means the block's HP after a hit is still maximum minus damage. That matches today's GetMaxHP behaviour only if the two return the same value, and I still need to check that. The clamp stays, so 80 damage against 50 max HP still gives 0. A test should hit a block through GetAtkMotionDmg and confirm both the damage and the clamped resultHP that get sent.